When a coupon's exchange dish is counted against an order's paid dishes, the exchange dish's id and portion are force-converted before matching. If those values do not fit that conversion, the count can be wrong or can fail. Matching should compare the values as they are, so discounts stay correct.

Today the discount count sums RealDishNum over ordinary paid dishes. These are dishes with IsFreeDish equal to FreeDishType.None, no ReturnOrderDishId and a positive quantity, whose DishId and DishPortionsId match the coupon's exchange dish. The exchange dish's DishId and UnitId are cast to int first. I still need to check their declared types. If they are wider than int, the cast can truncate and match the wrong dish or none. If they are nullable, the explicit cast throws when a value is missing. Either way the cast adds nothing. Dropping it lets C# use the natural comparison: widening on the order-dish side, or a lifted nullable comparison where null simply never matches. A checked conversion or Convert.ToInt32 would still throw or narrow, so I am not using either.

The rest of the logic keeps working as it does now. The sum is capped at exchangeDish.DishNum, and the rounding-up step that follows is not touched. A test should pin down that 3 matching dishes against a DishNum of 2 count as 2. It should also check that a dish with a different portion is not counted. If UnitId is nullable, a further case should confirm that a missing UnitId gives a count of zero instead of an exception.